The scheduled bitmap emission proof verifier has several places where a type or member reference is explicitly cast to a descriptor interface before its declaring type is read or it is resolved. In these places the reference probably already exposes the needed member directly, so the casts are noise. They make the verifier harder to read and may trip redundant-cast warnings. I want these call sites to use the references directly. The verifier's behaviour must stay exactly the same: type resolution, field receiver checks, call receiver checks, the constructor-chain check and the constructed value it pushes.

Today the `Resolve` helper casts an `ITypeDefOrRef` to `ITypeDescriptor` before calling `Resolve` with the declaring module's runtime context and an out parameter. The field and method handling code casts the operand to `IMemberDescriptor` just to read `DeclaringType`. That happens when checking a field receiver for `Ldfld`/`Stfld`, when validating the constructor chain against `_owner!.BaseType`, when checking a call receiver, and when pushing the constructed type for a construction. Each cast looks like it was written to reach an interface member. My reading is that the operand types now probably expose these members themselves, which makes the casts redundant.

The fix is to drop the casts and call `type.Resolve(...)`, `field.DeclaringType` and `method.DeclaringType` directly. I don't want to add wrapper helpers or keep the casts with a suppression. The casts carry no meaning, and keeping them hides the real types from readers.

The thing I need to verify is binding. Without the cast, the compiler may pick a different member or overload. First, `type.Resolve` on `ITypeDefOrRef` must bind to a `Resolve` that takes the same runtime context and yields a `TypeDefinition`, because the result is returned as `TypeDefinition?`. Second, `field.DeclaringType` and `method.DeclaringType` may now have a narrower static type, such as `ITypeDefOrRef`. That still has to convert to the `ITypeDescriptor?` that `Signature` accepts, and `Signature` must keep throwing "Missing signature owner." on null. Third, `SignatureComparer.Default.Equals(_owner!.BaseType, method.DeclaringType)` may now select a more specific overload than the descriptor-level one. I need to confirm it compares base-type identity the same way, especially for generic instantiations and type specifications. If any of these checks shows a changed binding, I keep the cast at that spot.

Tests should pin the observable outcomes. A type resolving across modules should still produce its definition, and an unresolvable one should still produce null. A field receiver mismatch should still fail. A derived constructor calling the base constructor on uninitialized `this` should pass, while calling an unrelated constructor should fail with "constructor-chain". A `newobj` should still push the declaring type with `FromConstruction` set. No other files should need changes.